The cmdlet model classes in EvteTo.Sdk.Vcf.CloudBuilder.Model cast values to the exact type they already have when copying parameters onto the binding objects. This clutters the code and hides real type mismatches. We want plain assignments that behave exactly as before.

When a parameter's Specified flag is set, this model copies the parameter onto NsxtIpAddressPoolValidationSpecResult. It casts IpAddressPoolSpec to EvteTo.Bindings.Vcf.CloudBuilder.Model.IpAddressPoolSpec and NsxtClusterId to string on the way. The properties probably already have those types, so the casts are identity conversions that do nothing. The sibling models repeat the same pattern in property getters and in vAPIModel assignments, so I want to clean them all up together rather than leave the style half-applied.

I'm keeping the Specified checks and the Validate call as they are, so behaviour is unchanged. That includes nulls: an identity cast on a null reference is still null, so plain assignment behaves the same. Enum properties like OidcType are the one place to be careful. I need to confirm the property is already the binding enum type and not something that needs a real conversion. After the cleanup, compiling is the main check. A test could build each model with some parameters set and others left out, and assert that only the set fields reach the result and that list references are shared.